In the firmware upload tool, the code that merges the user's own firmware folder into the search list uses a flag whose name says the opposite of what it means. A comment has to explain it, and the loop variable is misleadingly called a plugin path. Readers misread this logic easily. The names should say what they mean, and behaviour must not change.

Right now the code copies m_firmwarePaths into a new list. If m_userFirmwarePath is set, it resolves that path with GetFullPath and compares it to each listed entry, also resolved, without regard to case. A flag called inList starts true and is set to false when a match is found, and the path is added only while the flag is still true. So the flag really means "should add", not "is in list", and a comment admits as much. The loop variable pluginPath is also odd, since these are firmware folders.

I'll rename the flag to addUserPath and the loop variable to listedPath. Then the comment can simply say the path was already found. I'm renaming instead of flipping the flag's meaning, because that keeps the true/false logic exactly as it is. The comparison, the break, and the GetFullPath exception behaviour all stay the same. Nothing else refers to these locals. Any existing tests should still cover both cases: a duplicate given with different case or with ".." is skipped, and a new folder is appended once.